New Query keeps the user ID and password in the window, but it reconnects with Windows authentication instead of those credentials. The database list then shows what the Windows account can see, not what the entered user can see. New Query should reconnect as the entered user.

The New Query handler clears the window and leaves txtUID and txtPWD filled. It then builds its connection string by concatenating server, user id and password, and it appends Trusted_Connection=True. With that setting the server ignores the user id and password and authenticates as the Windows user. That is why the current test expects to see mysql in the database list. The fix is to drop the trusted setting so New Query uses the kept credentials, the same way the initial connect does.

While I'm here, I'll build all four connection strings (connect, New Query, database pick, table pick) with SqlConnectionStringBuilder instead of string concatenation. That way a password or server name containing a semicolon or equals sign can't break the string, and the four sites stay consistent. Separately, I'll dispose the frmWhere and frmSort dialogs once their results have been read.

The test should pin three things after New Query: the credentials are still elite/elite, the database list is exactly information_schema and Shop, and the status reads "Connection Established !".